The main menu and gameplay scenes each build their own copy of the store screen, and the copies have drifted apart: the gameplay store lacks the restore and remove-ads buttons and has only one tab toggler. Both stores should be built the same way.

Scenes now does two jobs. It registers the scene builders, and it also holds the reflection helper Set, which walks base types to write a private serialized field and throws MissingFieldException when no type has it. Every builder calls it as Scenes.Set. SceneKit is already the helper class the builders share, so Set belongs there next to Obj and Label, and callers can then probably drop the prefix. Scenes goes back to registering scenes only and no longer needs System.Reflection.

GameplayScene.BuildStore and MainMenuScene.BuildStore repeat the same wiring. The gameplay copy puts a BtnBGToggler on the coins tab only and never creates the restore or remove-ads buttons. I'll move one store builder into SceneKit. It takes the back target and the MainMenuUIManager to use as checknet: the menu passes its own ui, and gameplay passes MainMenuUIManager.Instance, so it doesn't make a blank manager. Both tabs get togglers, and the menu still adds its own title. Tests should pin down that each scene's store has both togglers and both buttons, that StoreMessage sits under PopUp, and that Set still throws for an unknown field. Any remaining Scenes.Set callers still need a look.